The alliance war rankings' Goto and the fights' Enter buttons can't be followed all the way into the other alliance's kingdom. The shared running game only ever reaches a refusal toast about the stronghold being below the war's level. We want two things covered. With marches out in the kingdom, the refusal should be the toast that says to bring the troops home. Once the player is freed, the teleport should really enter the other kingdom.

Today AsksWhereToEnter taps the button and checks two things. After the toast, it expects exactly one new AC:getPositionForInvade call carrying opp_alliance_id 202. It first waits for the "toast_alliance_level_kingdom_teleport" toast with parameter 0 set to "10", meaning the stronghold is below the war's level. That refusal is what the shared game's state leads to now. I need to look at how the game now orders its teleport checks, because the player's marches are out in that state. The refusal the test should expect there is "toast_alliance_warfare_troops_kingdom". I'll rename the test and change the summary and the expected toast to match. The opp_alliance_id check stays as it is.

I can't take the shared game past the refusal. Recalling the marches, sending the incoming reinforcement back and then teleporting reloads the game in another kingdom, and the shared running game must not be changed that way. So the successful path needs its own test, with its own server and player, each given a fresh data folder and a free port. To share the port picker, RunningGame.FreePort has to become internal. That test should check that the three recallMarch calls and the sendIncomingReinforceBack are sent. It should also check that getPositionForInvade is asked twice, once for the cancel and once for the teleport, that AC:enter goes to 202, and that the game loads again on server 2 with no exception.